The plug-ins' UI tests each carry their own hand-written loop for keeping the message loop running while waiting. The GPS tests have a private routine that pumps events for a fixed number of milliseconds, and the location and find-and-merge tests repeat similar deadline-and-DoEvents loops inline, each with slightly different sleeps and timeout checks. All of these should use one shared way of "keep Windows Forms events flowing until a condition holds or a time limit passes". That keeps the waits consistent and makes new tests shorter. The GPS tests must keep behaving exactly as they do now.

In the GPS tests, a private Pump(ms) sets a deadline of Now plus ms milliseconds and calls Application.DoEvents with a 20 ms sleep until the deadline passes. The tests use it after ClickMenu("mwGPSStart") so that the plug-in's NMEA reading has time to update the compass or to answer a GPSRequest broadcast. Pump waits 2500 ms in the compass test and 1500 ms in the two request tests. It has no exit condition: it always waits the full time. The other test files wait in the same way but inline, looping until a label text or form state matches or a 30 or 60 second deadline passes.

I'm moving all of these to a shared RunUntil(condition, seconds) helper that the plug-ins' tests can reach. It probably sits next to the dialog-answering code that is being split out of Support into its own module. Pump only ever waits for time, so each call becomes RunUntil(Function() False, seconds), with 2500 and 1500 milliseconds turning into 2.5 and 1.5 seconds. A condition that is never true means the helper runs for the full time, which keeps the old fixed-delay behaviour. I could give the compass test a real condition, such as the needle reaching its value, but that changes what the test checks, so I leave it as a timed wait. Once the calls are switched, Pump is unused and goes away. I still need to check that the seconds argument accepts fractions, so that 1.5 is not rounded.

The existing assertions should stay the guard: the needle at 264.4 degrees and the red map point after 2.5 seconds, the X,Y reply after 1.5 seconds, and the GPSFail reply for the invalid sentence. If RunUntil's pump interval or DoEvents handling differs much from Pump's, these timing-sensitive tests are where it would show up.